The colour correction panel is hard to read and maintain. It represents "no Bayer pattern" with a raw cast of -1 to the Bayer pattern enum, both when it reads the camera's grab settings and when the user picks "NONE" in the combo box. The hue, saturation and colour matrix code is also full of casts that do nothing. Please make the "no pattern" case use the enum's named value, and remove the redundant casts. The panel's behaviour must not change: the same combo box index, the same stored pattern, and the same pixel output for every image.

In two places the panel treats "no Bayer demosaicing" as a bare number. `GetBayerPatternIndex` compares `camera.GetGrabSettings().GetBayerPattern()` with `(enUniBayerPattern)(-1)` and returns 0 when they match. The combo box handler, on "NONE", calls `SetBayerPattern((enUniBayerPattern)(-1))`. Nothing in the file says what -1 means. A reader has to guess that it is a sentinel. If the enum ever gets a named member for it, these two spots can drift without anyone noticing.

I want both places to use `enUniBayerPattern.UNDEFINED`. Before I do, I need to check the enum definition. `UNDEFINED` has to exist, and its underlying value has to be -1. Otherwise the comparison in `GetBayerPatternIndex` stops matching what the camera reports, and "NONE" would store a different pattern. No other code file is changing, so the member probably already exists in the camera library's enum. Its value still needs a look, not an assumption. I also have to use the same member in both spots so a round trip works: choosing "NONE" and then reading the index back still lands on index 0.

The rest is cast noise in the preview processing. `(double)hueControl.GetSaturation() / 100.0` already divides by a double literal, so the int is widened anyway. The nine matrix reads each do `(float)x / 1000f`, and the float literal forces the same conversion. The per-pixel lines do `(float)(int)rowBuffer[...]`. A byte times a float is already computed in float, and going through int first changes nothing for values from 0 to 255. In every case the implicit conversion is the same one the explicit cast performs, so the results are bit-for-bit identical. I keep the outer `(int)` on the red, green and blue sums. That one is a real narrowing conversion from float and does the truncation. Removing it would not compile.

I considered replacing the per-channel arithmetic with a helper that computes a row of the matrix times the pixel. That would change the structure of the hot loop and go beyond a readability cleanup. Dropping the casts reads better and leaves the evaluation order and precision untouched. I also leave the clamping that follows the sums alone. Its comment explains why it is needed: without it, the byte cast wraps, for example 260 becoming 4. The USB3 Vision transpose, the blue-green-red byte order in `Format24bppRgb`, and the way hue and saturation are applied all stay exactly as they are.

The edge cases all sit in the Bayer handling. A camera that reports some other unexpected value should still go to whatever branch `GetBayerPatternIndex` uses today after the first check. Only the sentinel comparison changes. The `ToUpper().Equals("NONE")` string matching in the handler keeps working as before, and the other pattern branches such as "RGGB" are unaffected.

A test should pin down three things. Selecting "NONE" must store a pattern equal to `UNDEFINED`, and that value must still equal -1 when cast to int. With the grab settings reporting `UNDEFINED`, `GetBayerPatternIndex` must return 0. The matrix preview must give identical bytes for a fixed small bitmap, for example with an identity matrix of 1000 on the diagonal and with a matrix that has a negative coefficient, so the clamp is still exercised. A saturation of 100 should leave colours unchanged, as its comment says.